In the MIDI converter core, the loop that adds a tool-version limit chunk to the M7x file for each entry in Result.MinVersion names its loop variable generically. That hides what each entry means. The variable should be named for what it holds, so the code reads clearly, with no change in behaviour.

The code builds an M7xFile from rawDataWriter.DataListInByte. It then loops over Result.MinVersion and adds a QuanenoRiffToolVersionLimitInfo to ExternChunk for each entry. ToolName comes from the key's GetDescription() and Version from the value. The loop variable is called keyValuePair, which only describes the shape of the entry and not what it is. A reader has to work out that each pair is one tool's minimum version. Naming it toolVersion says that directly.

I'm keeping this to a rename and not deconstructing the pair or moving the loop into a LINQ projection. The Key and Value accesses stay as they are, so the mapping is plainly unchanged and the chunks are added in the same order. The variable is local to the loop, so nothing else in the file or project needs updating. Behaviour is identical, so no new test is needed. Any existing test that checks the written tool-version chunks should still pass as it is.